The Unix FTP listing parser reads the current date through a clock abstraction named like a mocking helper, `DateTimeMoq`. Parsing should instead use a proper clock that returns the real local time by default, can be frozen to a fixed moment in tests, and is reset afterwards. This keeps the "year omitted, so assume the current year or the previous one" logic testable and clearly separate from test tooling.

Today `UnixFtpItemParser` takes "now" from `DateTimeMoq.DateTime` in two places. The first is when the time-or-year field contains a colon, which means the listing omitted the year. There it takes the current year, parses the time, and marks `timeProvided`. The second is afterwards, when `createdDate > DateTimeMoq.DateTime.Date` moves the date back one year. Both code paths in the parser follow this pattern, so all four reads need to change. I will route them through a single provider. Its `Now` returns a frozen value when one is set and falls back to `System.DateTime.Now` otherwise. `FreezeTime` returns an `IDisposable` whose `Dispose` clears the frozen value, so a test can scope the frozen time with `using`. The parser compares against local `Now` rather than `UtcNow`, and I am keeping that.

The frozen state is static, so tests that freeze time should probably not run in parallel. Other callers of `DateTimeMoq` still need a look. Tests should freeze `Now` to a known date and check two things. An entry whose month and day fall later than today must resolve to last year. An entry dated on or before today must keep the current year.